The player state class has nowhere to keep several things the rest of the game now expects: the levels owned of each picks-per-second item, the biome items collected, the resulting picks per second, the number of skill points bought, and the folder where the save and downloaded data live. Gravity is also unmanaged. Biomes and pickaxes each want their own pull on the falling blocks, but nothing combines them or tells interested code when gravity changes. The state, and the idle picks-per-second total built from it, should be available in one shared place.

Today GameData holds the picks, the active block inventory, pickaxe levels and unlocks, skill levels and the quality setting, and it raises events for picks, blocks and quality. Code elsewhere already reaches for more. PPSItem.GetLevel looks up `GameData.ppsItemLevels` by its `itemId`, and the mining tests clear that dictionary in their setup. There is also no total for picks per second, no count of biome items, and no single owner for gravity or the storage folder. Adding these members to GameData keeps the player's state in one static place, which matches how the class is already used.

For the item levels I key a `Dictionary<string, int>` by item id. PPSItem carries a string `itemId`, and an id that is missing from the dictionary means the item is not owned, which is what GetLevel assumes. Biome items are a fixed enum (BiomeItem), so they fit the pattern the class already uses for skills and pickaxes: an ObscuredInt array sized from the enum and indexed by its value. The skill points bought are a plain counter next to the skill levels.

The picks-per-second total goes in `updatePPS`, and the result is stored in `rawPPS` instead of being computed on every read. The sum walks every equipment collection in PPSEquipmentManagerData. For each item the player owns it adds whatever PPSGear.GetPPSrateForItem gives for that level, and it skips items that are absent. Then it adds PPSBiomeItems' rate for each biome item count. A count of zero contributes nothing, but the call still fills PPSBiomeItems' cache by building a BiomeInstance the first time, which should be harmless. The total is then scaled by `1 + OverallPPSPercent / 100` from StatController. One caveat: `rawPPS` is only as fresh as the last call. Purchases, biome item pickups and stat changes will each need to call updatePPS, and I still need to check those call sites.

For gravity, biome code and pickaxe code would each write Physics.gravity directly if I let them, and whichever ran last would win. Instead each writes its own value, CurrentBiomeGravity or CurrentPickaxeGravity, both measured against the normal 9.8. UpdateGravity combines them as biome × pickaxe / 9.8, so a normal value on either side leaves the other unchanged. It sets Physics.gravity pointing down by that amount and raises GravityChanged so falling-block code can react. CurrentGravity has a private setter, so apart from its starting value of 9.8 only that combination ever sets it. Callers have to remember to call UpdateGravity after changing either input. Nothing recomputes it automatically, and I accept that to keep the API simple.

StoragePath simply returns Application.persistentDataPath. Save and download code then names one property rather than repeating the Unity call, and the location can be changed in one place later.

Tests should pin down a few things. With no owned items and no biome items, updatePPS gives zero. Owning one item adds that item's PPSGear rate, scaled by the OverallPPSPercent modifier. With both gravities at 9.8, CurrentGravity is 9.8 and Physics.gravity.y is -9.8. Doubling only the pickaxe gravity doubles the result. GravityChanged fires once per UpdateGravity call. The existing mining tests also rely on ppsItemLevels existing and being clearable between tests.